The change-tracking service keeps its team service dependency in a field called `_gitService`, even though the dependency is an `ITeamService` and the constructor parameter is `teamService`. Inside the change-set builder, the lock object that serializes repository-change handling against the refresh timer is called `lockTimer`, which suggests it belongs only to the timer. Both names mislead readers about what the code depends on and what the lock protects. I want these names to say what they really hold, so that later work on the refresh and merge logic is easier to read, with no change in behavior.

The `GitChangeService` constructor takes an `ITeamService teamService` and stores it in `_gitService`. That field backs `ActiveProfile` and `ActiveRepository`, and it is also watched through `this.WhenAnyValue(x => x._gitService.ActiveRepository)` in the observable change set. Readers see `_gitService` next to `_gitClient` and will likely assume it is some other git abstraction, not the team service. Renaming it `_teamService` makes it match its type and the constructor argument. The field is private, so every use is inside this class: the assignment, the two property getters, and the `WhenAnyValue` selector. Those are all the places I need to update.

The `lockTimer` object is passed to `Synchronize` on both the repository-changed stream and the `Observable.Interval` refresh stream. Its job is to keep the two from interleaving. When the active repository changes, the code sets `IsFullyMerged` and clears the cache, and a tick must not run in the middle of that. So the lock guards both streams, not only the timer. I'll call it `gate`, which reads as one shared point that both subscriptions pass through. I'm not adding a separate lock per stream, because that would break the mutual exclusion the current code gives.

The `WhenAnyValue` selector refers to a private field through `this`. Renaming it does not change what gets observed, since the expression is built at compile time from the member. I should still check that nothing reflects over field names or serializes this class. This is a pure rename, so the existing tests should pass unchanged. If coverage is thin, a useful test checks that a repository switch clears the cache and sets `IsFullyMerged` to true, and that the next scheduler tick fills the cache from the new repository.